On the budget (orçamento) screen, starting a second budget right after saving one and choosing the same patient, agreement and exam again may not record the right codes. The second budget's agreement or exam can come out wrong or missing, because the combos don't register a reselection of an unchanged value. Choosing the same items again for a new budget on the same open screen should store their codes, just as it does the first time.

The existing test `OrcamentoComDoisExamesEscolhidosNaLista` builds one budget on the form. It picks two exams from the list and checks that `tborcamentosexames` holds both exams in order. It also checks that adding with no exam chosen is refused. It never returns to the form for a second budget. The suspected failure is a form that keeps the chosen codes from combo change events. After `cmdAdd` clears the record, choosing the same text in `cboidconvenio` or `cboidexame` may not fire a change, so the new record keeps an empty or stale code. A similar case for units on the property layout screen is getting its own test, which suggests the pattern repeats across forms.

I'm only extending the test here. Inside the same `Using`, after the first budget is checked, I click `cmdAdd` and choose the same patient, agreement and the "UREIA" exam. Then I click `btnAddtborcamentosexames` and query by the new `txtCodigo`. The query joins `tborcamentos` with `tborcamentosexames` and filters by both the budget and `idconvenio`. One row then confirms that the agreement code was saved and the exam code equals `vExame1`. I'm adding a step to the existing test rather than writing a separate one, because the bug only shows on the same form instance after a first record.

The outer assertions after the `Using` still read `vOrcamento`, which is captured before the second budget. So the first budget's two exams are still checked exactly. The form code probably needs to reset or re-read the combo selection on add or save. That still needs a look.